Switching the object profile, either in the profile box or from Tools > Profiles..., only changes the active profile name. The charts already open keep showing the lines drawn under the old profile, and those lines are not saved under it. A profile change should work like a change of cycle: the open charts save their objects under the profile that was active, then load the objects of the new profile.

Today cbProfile_SelectionChangeCommitted just assigns ObjectManager.Profile.ActiveProfile, and btProfiles_Click shows the ProfilesManager dialog and refreshes the list. Nothing tells the open charts about the change, so each chart's object manager keeps its in-memory line objects. The program already has a save-and-load path that runs on a change of data cycle, and it is driven by the chart's BeforeCycleChange and AfterCycleChange events. I would rather reuse that path than write a second save/load inside the object manager. The panel raises a new event twice. The first raise happens with the old profile set as active, so the save goes to the old profile. The second happens after the new profile is set, so the load reads from it. The object manager catches this and invokes the chart's event delegate. ChartWinControl offers no public way to raise those events, so I read the private field by name through reflection and call it with a DataCycleChangedEventArgs. I have to check that this field really has the AfterDataCycleChanged delegate type and that a null delegate is skipped.

Some edge cases. Both raises are skipped when the old and new names match, for example when the dialog is closed with no change. The handler is subscribed in the constructor and must be unsubscribed wherever ToolsChanged is. The test should cover the whole sequence. After a new profile is made, the chart lists nothing. After Default is picked again, the line comes back, and the saved file records "" as the active profile.